Platform checks across the UI code compare MC_Cache.ConfigObj.PlatformType against several different alias names for the same values: PlatformType.PocketPC, MC_EPlatformType.Pocket_PC, MC_PlatformType.WM5 and a nested MC_Common.MC_Configuration.PlatformTypeEnum.Standard. This makes the code confusing and inconsistent. All of these checks should refer directly to the WMPlatform enum values, and the redundant alias holders should go away.

The dialog base form, MC_BaseDialogForm, checks whether the platform is the touch-screen one in several places: in the constructor before creating the inputPanel, in OnHandleDestroyed before unhooking EnabledChanged, in the layout path that calls inputPanel_EnabledChanged, and in UseDockingForm_Activated. Each of these checks compares against MC_EPlatformType.Pocket_PC. That is only a const alias for WMPlatform.Professional, so the behaviour depends on an indirection that shows up under different names in different files. Other files use PlatformType.PocketPC for the same value, and MC_PlatformType.WM5 and the nested PlatformTypeEnum.Standard for the other values.

I want to remove the alias classes from the file that declares WMPlatform. That means every caller has to compare against WMPlatform.Professional, WMPlatform.Mobile5 or WMPlatform.Standard directly. Keeping the aliases as deprecated shims would leave the naming split in place, so I am dropping them outright. Each alias maps one to one onto an enum member, so runtime behaviour should not change. The four checks in this form must stay consistent with each other. If one were missed, the build would break after the aliases are deleted. A mismatch would also matter at runtime: inputPanel is only created under this condition, and OnHandleDestroyed dereferences it. A quick check that the project compiles with no remaining references to the old names is the main test.